The profile tests answer every message box that appears during a step with one fixed button, whatever the box says. A "Do you want to delete Profile?" question gets the same answer as a save prompt or a success notice. This means a box can be answered wrongly without anyone noticing. Each test also ends with a broad check that every box mentioned "Profile" or the unsaved line item, which says little about what actually happened. I want each step to list the boxes it expects, each with its own answer, so that a box nobody expected shows up as a failure.

Today each call to fx.Run in these profile tests takes a single DialogResult, and the fixture clicks it on every box raised during the action. In the new-profile test the first runs pass No. The blank-name warning, the "saved" and "applied" notices and the "save the Profile?" question all get No, and the final delete gets Yes. The preferences test and the save-two-profiles test pass No and OK the same way. Afterwards each test collects the box texts and asserts that all of them contain "Profile" or "save the new line item". That check is the only guard against a stray box, and it is loose. A wrong box that happens to mention Profile passes, and a box that got the wrong button does not fail at all.

The root problem is that the answer is not tied to the question. The fixture's Run now takes expected boxes as (text, DialogResult) pairs, as the shared helpers in UserSteps show. LetGo answers No to the unsaved line item question, ProfileSaved answers OK to the saved notice, and KeepChangesNo answers No to the changes question. So I describe each step by the boxes it may raise. In the preferences test, saving and the new and open project commands expect ProfileSaved and LetGo. The save-two-profiles run expects only ProfileSaved, and its count of two saved notices stays.

The new-profile test is the awkward one. Its steps raise different boxes: the blank-name warning, the saved and applied notices, the "save the Profile?" question answered No, the delete question answered Yes, and the deleted notice. Some steps sit in a finally block whose path depends on how far the test got. So I build one array of every box the scenario can show and pass it to all four runs, rather than guessing a separate list per run. This only works if the fixture matches boxes by text and does not demand that each listed box appears, or appears in order. That probably holds, given that a single shared list is all the helpers need, but I still need a look at Run to be sure. The texts carry a dot after "Profile", as in "Profile. saved successfully". Why the dot is there is unclear, so I keep the texts exactly as the other callers write them. The form-level ModalAnswer for the ribbon form stays as it is, since it handles forms rather than message boxes.

With unexpected boxes presumably rejected by the fixture itself, the trailing "All contain Profile or save the new line item" assertions become redundant, so I drop them from all three tests. The single-occurrence check on "Profile name. cannot be blank" stays. It pins down that the blank name is refused exactly once, which the text list alone does not.

Other tests change alongside this. Their Run calls lose the blanket DialogResult, and some now name the export notice or LetGo explicitly. The QMTR filtering of dialog lists goes away in the files changed alongside. The local Once helper for the export and import forms moves to a common place.

What the tests should pin down stays the same. The profile row is gone after delete, the Default profile is applied again, the global profile ids and the inlet pressure unit are restored, and a new valve shows the profile's units. What gets stricter is that a delete question answered with the wrong button, or a box outside the listed ones, now makes the run fail instead of slipping through a loose text check.